When the host program runs a command against a drawing given on its command line, whatever the command stores in that drawing is lost once AutoCAD is shut down afterwards. The drawing should be saved after the command succeeds, just as a user saves before quitting, so the stored data is still there on the next start.

Right now the host gets the drawing path from args[1], turns it into a full path inline when calling StartAutoCAD, and then runs the command through the pub. The path is not kept anywhere. Nothing saves the document before the finally block cleans up, so changes the command made, such as settings written back into the drawing, probably get thrown away. I'll store the full path in a local first, so it can be passed to StartAutoCAD and also used again after Run returns.

After Run returns inside the try, I'll walk oApp.Documents and call Save on the document whose FullName matches that path. The command may have closed the drawing, and no drawing may have been given at all (the path is then null). In both cases no document matches and nothing is saved. Matching is an exact string comparison. I still need to check that FullName comes back in the same form Path.GetFullPath produces, casing included. Saving sits after Run, so when Run throws, the finally block runs without a save. A test should show that data a command stored is still there after a restart.